When an order line is refunded, its distribution commissions are not taken back. Salespeople keep the refunded amounts in their commission pending settlement. We need a rollback that marks the line's commissions as outstanding and takes those sums back off each salesperson's pending settlement on that site.

Today UserCommissionsManager can look up a salesperson's record by user and site code. It can shift the amount pending withdrawal review without saving, and it can save a single record. It has nothing to adjust PendingSettlement, and nothing to save several records at once. The new refund rollback in the distribution admin service sums each salesperson's positive commissions on the line. It then subtracts each sum from that person's pending settlement on the line's site, and skips anyone with no record there. So the manager needs a no-save adjuster that matches the existing withdraw one. A negative amount takes money off.

I'm having the adjuster return the record, unlike the withdraw variant. That way the caller can collect the records and save them in one UpdateManyAsync call inside its unit of work, instead of one UpdateAsync per user. A test should check that a negative amount lowers PendingSettlement by exactly the summed commission. It should also check that zero and non-positive commission rows don't change it, and that a user with no record is skipped.